The all-commands window misbehaves under Mono. The grid isn't filled reliably from the filtered command list. The selected command's details page doesn't show. Closing the window can fail in the selection handler. The window needs to work on Mono and be testable there.

The filter method hands a lazy OrderBy query to socketCommandsBindingSource.DataSource. A binding source wants a list it can index and count, so a plain IEnumerable query probably binds badly or not at all on Mono. Materialising it with ToList fixes that. It also means the rows reflect the filter at the moment it ran.

DisplayHtml navigates to about:blank and then writes into wbDetails.Document right away. That assumes Document exists as soon as Navigate returns, which is not certain on Mono. Setting DocumentText covers the same need in one step.

grid_SelectionChanged also fires while the form is being disposed, because Mono's grid clears its selection after Owner is gone. The rest of the handler probably reads Arrow and SizeArrow through Owner, which is MainForm. I'll return early when Disposing is set rather than null-checking Owner deeper down.

A test should show the form with MainForm as owner. It should check the rows the grid lists under the socket and text filters, walk every command so each details page gets built, and dispose the form without an exception.